The export settings class hides the meaning of two options behind misleading names. The flag bound to the "Include linked files" checkbox is called "export enabled", and the flag bound to the vegetation checkbox is called "scene collapsed". The dummy-conversion property also breaks naming convention. Anyone reading the dialog, the export run or the tests can't tell what these settings do. The settings should be named after what they control, with the same values, storage and behaviour.

Today ExportSettings keeps two private booleans, isExportEnabled and isSceneCollapsed, each behind a Get/Set pair that passes the value straight through. The dialog writes the "Include linked files" checkbox into SetIsExportEnabled and stores it under the registry key "IncludeLinkedFiles". It writes the vegetation checkbox into SetIsSceneCollapsed under "exportVegetation". The export run passes GetIsSceneCollapsed to SceneExporter.Export as its vegetation argument. So the names say one thing and the data means another. The doc comment on isSceneCollapsed also points at CollapseMode, which adds to the confusion. The property convertToDummy is lower-case, and its comment says only that the name is kept for other code.

I rename the fields and accessors to includeLinkedFiles / GetIncludeLinkedFiles / SetIncludeLinkedFiles and exportVegetation / GetExportVegetation / SetExportVegetation. I rename the property to ConvertToDummy and give it a comment that says what it does: every element becomes a hidden box. I keep the accessor-method form rather than switching to auto-properties like CollapseMode. That keeps the change a pure rename and leaves the call sites' shape alone.

Every caller has to follow: the dialog's save code, the export run, and the test helpers that call SetIsSceneCollapsed and SetIsExportEnabled or assign convertToDummy. Other callers should be checked by a full build. The registry key strings "IncludeLinkedFiles", "exportVegetation" and "convertToDummy" stay as they are, so saved user settings still load. Tests should pin down that the vegetation and linked-files flags round-trip through their accessors. They should also check that a run with vegetation off and nothing else selected still returns NothingDone.